The bag model still treats the "All" bag as the one that keeps the per-sort and per-category indexes, and it checks item sorts against Weapon as the first valid value. That no longer matches the item and bag enums. The rest of the game now looks items up in the Warehouse bag. The Warehouse bag should be the bag with sort and category indexes, and sort validation should start at Car. Otherwise grouped lookups for warehouse items come back empty and valid sorts are misjudged.

Today the GameBagModel constructor builds the per-sort and per-category dictionaries only when the bag type is EGameBagType_All. Both add paths call AddDicByItemSort only when _eSelfBagType is All: one sets bisAllNew when a new entry is created, the other adds straight into _dicItemById. Every other bag gets null from the grouped lookups. CheckItemSort rejects any sort below EItem_Sort_Weapon or at or above EItem_Sort_Max. The game bag controller already reads cars through GetItemByBagTypeAndUniqueID with EGameBagType_Warehouse. The enums are being renamed around it too: ErrorCode_SUCCED becomes ErrorCode_Success, and the GameLogic qualifier is dropped. So the All bag and the Weapon lower bound are probably stale names that no longer fit the current enums.

The class comment says all three indexes must change together. So I switch every place that tests the bag type, the constructor and both add paths, to Warehouse in one step, rather than adding a second bag type or a flag. Mixing them would leave a bag whose sort dictionaries were never created but still get written to, or the other way round. I also update the summary and the inline comment so they name Warehouse. The removal and lookup paths further down probably guard on the dictionaries or the bag type as well. I still need to check them for any remaining All reference.

For CheckItemSort, I move the lower bound to EItem_Sort_Car. I need to confirm in the enum that Car really is the lowest real sort, and that Equip and the others fall between Car and Max. Otherwise valid items would be rejected. Tests should cover several things. Adding to the Warehouse bag fills the sort and category indexes on both add paths when a new entry is created. Non-warehouse bags still return null from the grouped lookups. CheckItemSort accepts Car, rejects Max, and rejects a value just below Car.